Across the game modes (Rekoshet, jump, polet, Spider, GoZigzag), the private helpers that handle pausing and saving the best score have names that do not say what they do. Zanovo is the Escape/pause handler and Saveve stores the record. Rename them in every mode to names that describe their job, with no change in behaviour.

In every mode, Update calls Zanovo. It only opens the pause screen when Escape is pressed, the end menu is hidden and Time.timeScale is not 0. Nothing in it restarts anything, yet the name suggests "again". Saveve runs in each end-of-run path. It writes the stored best (bestrek, bestj, best, bests, bestz) to the end-screen text before it saves, so the screen shows the previous record. Its name is a typo-like form that says nothing about that. I will rename them to Pauza, which keeps the transliterated style of the surrounding identifiers, and SaveBest. I am not merging the five near-identical copies into a shared helper. Each uses a different PlayerPrefs key and its own UI fields, and this is meant to be a pure rename.

Both methods are private and only called inside their own class, so each class needs its definition and every call site updated. If a caller is missed, the build fails, so the compiler catches that. The one thing to check is that nothing refers to these names as strings, such as an Invoke, SendMessage or an inspector event. Those would break quietly. A quick playtest should confirm that Escape still pauses and that the end screen still shows the old best.